The PlayerController method that takes the display class by reference does not hand the native side what it expects. Any change the native method makes is not visible through the caller's displayClass. Callers need the native call to both read and update the value they pass in.

Today the wrapper writes the boxed object pointer from Il2CppObjectBaseToPtrNotNull(displayClass) into the single argument slot before calling il2cpp_runtime_invoke. The existing comment admits the outcome: the ref parameter is only read, and changes are not copied back. The display class is a struct, so a by-ref parameter to il2cpp_runtime_invoke should be the address of the value's data. Passing the object header pointer instead means the native method reads and writes at the wrong offset.

I could copy the value back out after the call. Instead, I'll pass il2cpp_object_unbox of that pointer. The native method then works directly on the data inside the box that displayClass wraps, so its writes land there with no copy-back step. The comment needs rewriting to match. A test should call the method with a display class the native code mutates and check that the caller's displayClass shows the new field values. Other by-ref struct wrappers in the file probably have the same problem and are worth checking.